The SQL event scan misbehaves in two ways. When a scan starts before its settings can be read, the first event crashes it and is lost. A filtered-out event also ends the inner loop and emits a packet with no rows, so statistics get reported more than once. Events should be kept either way, and statistics should come once per real packet.

Right now the row builder sets "in work hours" by indexing notEncoder by shifted day and hour. Nothing guards that index. If the settings were never read, notEncoder is probably still null, and the first event throws instead of producing a row. I'd rather have an event with no encoder count as outside work hours, giving 0, than drop it. Adding a null check to the condition is the smallest fix.

The second fault is the inner loop's exit test, someIndex % RowsInAPacket == 0. It is also true while someIndex rests on a multiple of 500, including 0. So a rejected event leaves the loop and hands on an empty packet. The fix is to also require addThisRow, so only a kept row that fills the packet ends it. The tests should pin down two things: a scan using SQL authentication with unreadable settings keeps one row with in work hours=0, and a rejected-then-kept run prints "monitor ServerMessageInfo" exactly once.